Two database helpers misbehave on failure. The patient-row delete helper reports success even when the underlying command fails. The image-query reader leaves its data reader open when an exception triggers a retry. Deletes should report real outcomes, and retries should not run into a leftover open reader.

In the delete helper, the code builds "DELETE FROM ... WHERE PatientID=..." and calls ExecuteDataCommand. It then sets bResult to true unconditionally. If ExecuteDataCommand reports failure through its return value instead of throwing, the caller still sees success. I'll assign bResult from the return value of ExecuteDataCommand. That assumes it returns a bool, which I still need to confirm. The surrounding catch stays as it is, so a thrown exception still leaves bResult at its initial value.

In the image-query method, the SqlDataReader is declared inside the try. The catch cannot reach it, so an exception mid-read leaves the reader open on SqlServerImages. The next attempt in the two-try loop then probably fails because the connection still has an open reader. I'll hoist dr above the loop, initialize it to null, and close it in the catch before the sleep.

Edge cases:
- A throw before ExecuteReader returns leaves dr null, or leaves it holding the previous attempt's reader. Closing an already-closed reader is harmless.

Tests should cover:
- The delete helper returning false when the command fails.
- A second read attempt succeeding after a first attempt that throws mid-read.